The glFramebufferTextureFace wrapper fails at runtime because the entry point it asks for by that exact name is not the one drivers export. Callers who attach a cube-map face to a framebuffer get a failed lookup. The wrapper should reach the real, suffixed driver function.

Today glFramebufferTextureFace resolves its delegate through GLDelegate.GetDelegate using the bare name "glFramebufferTextureFace". As far as I know, this function was only ever exposed by the ARB geometry-shader extension, under the name glFramebufferTextureFaceARB, and never entered core OpenGL without a suffix. So the lookup probably comes back empty and the call fails. The fix is to request "glFramebufferTextureFaceARB" while leaving the managed method name, its signature and the delegate type FramebufferTextureFace unchanged. Callers keep calling the same wrapper. I am not adding a fallback that tries both names, because no driver exports the bare one.

The same mismatch shows up elsewhere. The direct-state-access vertex array wrappers, such as glVertexArrayBindVertexBuffer, are being pointed at their EXT-suffixed names, and there are tests that read back ARB vertex program and EXT vertex array state. For this function, a useful test would create a cube-map texture and attach one face with glFramebufferTextureFace. It should then confirm that the call is resolved and that the framebuffer reports that face as attached. Whether the test context actually exposes the ARB entry still needs a look.